The generated serializer no longer matches the current protocol definitions and does not build. The enums it handles now use different member names: `DeviceType` has `ios` and `android`, and `LoginResponse.Status` has `NewUserCreated` and `ExistingUserFound`. This file also declares its part of `MySerializer` inside the `AppProtos` namespace, while the other parts of that partial class sit outside it. The serializer should compile against the current enums and form one class with its other parts. Values 1 and 2 must still mean the same enum positions, so data already stored or sent keeps reading correctly.

Today this part of `MySerializer` is wrapped in `namespace AppProtos { ... }` and refers to enum members that no longer exist. It reads `deviceType` value 1 as `DeviceType.iOS` and value 2 as `DeviceType.Android`. For the login status, 1 is `LoginResponse.Status.Fail` and 2 is `LoginResponse.Status.Success`. It writes the reverse mapping, and any other number goes to `ThrowEnumException`. The same mapping appears in four places for the status: the inline write in the `LoginResponse` writer, the inline read in its reader, and the standalone write and read helpers further down. All of them have to move together, or a round trip breaks.

There are two causes. The enum definitions in `AppProtos` were renamed, and the sibling serializer files are being updated the same way. One of them already maps `DeviceType.ios` to 1 and `DeviceType.android` to 2, which is the mapping I need to match here. The second cause is the namespace. The other parts are declared as `public sealed partial class MySerializer : TypeModel` and use qualified names like `AppProtos.OsEnum`, so they are probably at the top level. A partial class declared inside a namespace is a different type from one declared outside it, so this file's methods would not join the rest.

I prefer dropping the namespace block and adding `using AppProtos;` over wrapping every other file in the namespace. It is one local edit, it keeps the `global::AppProtos...` references valid, and it leaves the other parts alone. I will keep the existing indentation rather than reflow the whole file, to keep the edit small. The closing brace of the old namespace has to go as well, or the braces no longer balance. For the enums, I will rename only the symbols and keep every wire number as it is: 1 and 2 still map to the first and second member. Renumbering would silently misread existing payloads.

The omit-default rule needs care. The writer skips field 3 when the status equals the first member, which is now `NewUserCreated`, and the reader leaves `status` unchanged when the field is absent. So a `NewUserCreated` response never reaches the wire and relies on the default. That behaviour is the same as before under the new name, but the comment above that check still names `Fail` and `Success`. It probably needs rewording so it does not mislead. Out-of-range values such as 0 or 3 must still reach `ThrowEnumException` for both enums.

Tests should round-trip both status members and both device types. They should also assert the raw bytes: value 2 is written after the field 3 header, and nothing is written for `NewUserCreated`. Decoding 1 and 2 should produce the new names, and decoding another number should throw. A build check that all `MySerializer` parts compile into a single type would catch any leftover namespace mismatch. Other files referencing the old enum names still need a look.